The Computing career's circuit minigame has no tiles to show. When a round starts, it asks for the straight and elbow pipe pieces under "Gui/Minigames/", and nothing answers those paths. Players can't see or play the board, so the Computing minigame needs those pieces to be available.

The prefab lookup switches on the path. It handles store and quest items and anything under "GameItems/", but it has no case for "Gui/Minigames/pipeStraight" or "Gui/Minigames/pipeElbow". The house scene is getting a Computing minigame panel, with its Play Now button, timer and electron. Its tiles come from these prefabs when a round starts, probably by loading these two paths. I add both paths as cases that share one builder. It takes the name after the "Gui/Minigames/" prefix, so each tile keeps a recognisable name.

The builder makes a PipeTile control with two states, "Dark" and "Lit", because a tile is lit while the current reaches it. Each tile is 50 units square, so seven to a row span the board from its left edge at -174. I should check that ComputingMinigame places tiles and switches states by these names. A test should load each path and check that it returns a PipeTile named pipeStraight or pipeElbow, sized 50 by 50, with exactly those two states.